Placement validation accepts a box dropped off its place on the layer. As long as the gripper drops anything, the box counts as matching the layer skeleton, even when it lands somewhere else. Misplaced boxes should fail validation with the "boxes do not match skeleton" message, so patterns do not hide bad drops.

Today, in the loop over pR.listOfBoxesSqueletonOnBuildStation, the only condition for counting a match is that boxPackageRow is non-null. Then countOneGripper is incremented and the loop breaks. So the first skeleton box always "matches" the dropped box, whatever their positions. That is why a box shifted on the layer still validates. The fix is to also require that the skeleton box's centerX and centerY each lie within Precision.GetCurrentIntersectPrecision() of the dropped box's center. I use the existing intersect precision rather than exact equality, so floating-point drift in placement math does not cause false rejections. Checking the center is probably enough because the box dimensions come from the same package. A rotated box could still need a look.

In the placement test, I move the gripper position from 300 to 350, which is 50 off. I assert that ValidatePlacement reports "PatternFileHelper_BoxesNotMatchSkeleton", then restore 300 so the rest of the test, which adds a second placement, is unaffected.